Local variables in this code carry generic names such as `list`, which say nothing about what they hold and make the group-registration logic harder to follow. Give them names that describe their contents so the code reads clearly, without changing behaviour.

In SimpleAudioMgr, the in-group branch looks up the managers registered under groupId in StaticAudioMgrs through a local called `list`. If nothing is there, it creates a new list and stores it. Then it adds `this` if it is not already present. The name only states the type. A reader has to trace it back to the dictionary to learn that it holds every manager sharing the group. Renaming it to `groupMgrs` says that directly. Related code has the same kind of generic names, such as `array`, `detector` and `gameObject`, and those get clearer names alongside this one.

The rename is purely lexical. The TryGetValue, the null check, Add and Contains all stay as they are. A stronger restructure, like collapsing this into a helper, would mix intent and behaviour changes, so I avoid it. I need to rename every use inside the block, and no other member shares the name. Existing tests covering group registration should pass unchanged. The thing to confirm is that a manager is registered once per group and that the list is created on first sight.